The setup comments in the CydaVik jobs test mislead readers. The summary says the HTTP proxy answers the connectivity probe, as if it covered every probe, when it only covers the receipt's; the programs' own probes wait on issue 11. The loop that builds the program folder under eight system names has no explanation. The comments should say plainly what each piece stands in for, and name the open issue behind each gap.

Preparar builds what the machine gives the program besides the databases. That is a test CSD made with openssl, the program folder with the XSLT and the report templates, an HTTP proxy answering 200, and the pacws and smtp stubs. The summary calls the proxy "the connectivity probe", which reads as though every connectivity check in the run goes through it. It only serves the receipt's probe; the programs' probes are left to issue 11. The folder loop creates "Facturación Rfc" under every name in its list, from "Sistemas SIERRA" through "Nortek". Someone reading it could take that as redundancy and trim the list, but the copies are there because the code uses those different names. That mismatch belongs to issue 12.

So I am changing only comments. I will narrow the summary wording to the receipt's probe and point to issue 11. I will also put one line above the loop saying the folder is laid down under each name the code gives it, and that issue 12 mends the names. Behaviour does not change, so no test needs to change. When issues 11 and 12 are fixed, these comments and the extra folder names should be revisited.